Entities in random chunks land in the wrong place. Random chunks can fit any hole, so the x of each entity in a random chunk prefab is meant as an offset from the hole's centre. Today the locator treats it as a world x. Coins, enemies, texts, tutorial activators and warp finishers all end up near the middle of the screen whatever hole the chunk was given, and chains are not placed relative to their hole either. On maps with several paths, entities miss their hole entirely. Each entity should sit at the hole centre plus its chunk offset.

At the moment OnEntity sets x straight from edEntity.chunkPosition.x and takes y from holeInfo.center.y. Only the vertical position follows the hole. The warp branch does the same when it passes edEntity.chunkPosition.x to AddWarpFinisherEntity. StartChain gets false as its third argument, which probably means the chain's coin positions are read as absolute rather than relative to the hole. The spacers are built with an extra false argument to ChunkSpacer. That argument probably marks offsets as non-relative or selects a custom-chunk mode, so the meaning of that constructor form still needs a look. The chunk data states the rule: local x is the offset from the hole centre in random chunks and the world x in custom chunks. The random locator breaks that rule.

The fix is to use holeInfo.center.x plus the chunk offset as x everywhere in the random locator, for the normal entity types and for the warp finisher. StartChain gets true so the chain is anchored to the hole. The spacer uses the constructor form without the false flag. I could compute the offset inside EntityLocator's Add methods, but those are shared with custom chunks, whose x is already a world position. Adding the hole centre here keeps the custom path as it is. The comment at the x assignment records why. I still need to check that ChunkSpacer's one-argument form does what random chunks need, and what StartChain's flag does in its other callers.

A test should build a map with two open paths 360 apart, so the hole centres sit at -180 and 180. It then runs the random locator on a chunk with known offsets and checks that each placed entity's x equals its hole centre plus its offset, in both columns. It should cover a chain's coins and a warp finisher as well.